The nested enums CrReference and DataItemTypes are declared in this part of the partial SDB strategy class, but they belong with the code in AcfPnDeviceSdbStrategy.8.cs. Keeping them here splits related definitions across files and risks duplicate declarations. Each enum should be declared exactly once, in AcfPnDeviceSdbStrategy.8.cs, with its values unchanged.

This partial of the strategy class declares several private nested enums. CrReference has Input = 1 and Output = 2. DataType has Input = 1 and Output = 0. IoIdentifier has Input = 0 and Output = 1. DataItemTypes runs from Overall = 0 through DIT64 = 4. I am moving CrReference and DataItemTypes into AcfPnDeviceSdbStrategy.8.cs, where they are probably used more. Because all parts are one class, C# rejects the same nested type declared in two partial files. So these declarations must go from here in the same step that adds them to the .8 file, or the build fails.

I am keeping every value and member name identical so that encoded SDB output does not change. The existing summary comment still warns about the differing input/output numbering. I am adding a comment saying where the two enums now live, so a reader of that summary can find them. DataType and IoIdentifier stay here. A test should pin down that generated SDB bytes stay the same, especially the CR reference values and the data item type codes.